In the Bluetooth and Bluetooth LE branches of the discovery code, the default Bluetooth adapter is held in a local variable named just `b`. That name tells a reader nothing, and the two branches repeat the same pattern. Please give the variable a descriptive name in both places so the code is easier to read and review. Behaviour must stay exactly the same, and no public API may change.

Right now each branch reads BluetoothAdapter.DefaultAdapter into a local called `b`. It checks that for null, formats the MAC address, validates it with BluetoothAdapter.CheckBluetoothAddress, and then calls b.GetRemoteDevice. In the classic Bluetooth branch the resulting device goes to discoveryHandler.FoundPrinter as a DiscoveredPrinterBluetooth. In the LE branch the device is fetched and then not used. I'm renaming `b` to `adapter` in both branches. The locals live in separate blocks, so reusing the same name causes no conflict.

This stays a pure rename. I'll leave some things that stand out: GetRemoteDevice calls FormatBluetoothAddress again instead of using macAddress, and the LE device is never reported. Changing either could change behaviour, which is outside this task. The nearby comments about the missing adapter and address formatting stay accurate. The locals are probably only used inside these blocks, but I'll search the method for any other `b` just in case. No existing test should need changes. If there is coverage, it should show the same results as before: no printer reported when the default adapter is null or the address fails the check, and a printer reported with the device's address and name for a valid classic Bluetooth address.